The local object used as the monitor for push-notification registration is called `registrationCompletionSource`. That name suggests a TaskCompletionSource, but the object is only a plain monitor used with lock, Monitor.Wait and Monitor.PulseAll. Readers may expect task-based completion semantics that aren't there. The variable should get a name that says what it actually is, and behaviour should stay exactly the same.

Right now a bare `new object()` is created and named `registrationCompletionSource`. The code locks on it before subscribing `onRegistrationComplete` to `m_pushNotificationManager.RegistrationCompleted`. The handler takes the same lock and calls `Monitor.PulseAll` on it whether or not `args.Success` is true. The calling thread blocks in `Monitor.Wait` on it, with no timeout. The "CompletionSource" suffix echoes TaskCompletionSource, so someone skimming the code could think they can await it or set a result on it, or wonder why it is being locked. I'm renaming it to `registrationMonitor`, which matches how it is used and how the surrounding comments already talk about "the local monitor".

I'm deliberately not switching to a real TaskCompletionSource, even though the old name points that way. That would change the threading model, the lock-ordering guarantee described in the comments, and how the wait interacts with `m_notificationTokenLock`. That is a behavioural change and belongs in its own piece of work, along with the missing timeout. This change is only the rename, and every use is inside this block: the outer lock, the handler's lock, PulseAll and Wait. No other code changes and no new test is needed. Existing tests of registration success, failure and the pulse-before-wait ordering should pass unchanged.